A timed chat panel fails in Update when TimeList has fewer entries than ChatList, because the current line's time is read without a bounds check. A short TimeList should be tolerated, and a line with no time entry should wait rather than auto-advance.

Right now Update adds Time.deltaTime to m_fCurTime and compares it with m_TimeList[m_iCurChatIndex]. The F_Init doc comment warns that TimeList needs an entry for every line in ChatList because Update indexes it unchecked. As soon as m_iCurChatIndex passes the end of a shorter TimeList, that read fails. I'm guarding the read with m_iCurChatIndex < m_TimeList.Count so the comparison runs only when an entry exists. I'll also replace the doc comment: it should say that a line with no entry does not advance on its own.

There are two ways to treat a missing entry: as 0, so it advances next frame, or as no timer at all. One related chat class treats a missing entry as 0. Here I'm following the plot panel, where a line without a time does not advance on its own. That means such a line depends on some other way to advance, and I should probably check that this panel has one. Entries of 0 or less still advance on the first frame, and lines with entries are unchanged. A test should feed a TimeList shorter than ChatList. It should check that Update no longer fails and that the lines past the end of TimeList stay put while the timed lines still advance.